The list-format lookup, along with the importer and range code, carries casts that do nothing: int? casts on OpenXml id values, an int cast with a null-forgiving operator, and OpenXmlElement casts on nodes. They add noise and possibly analyzer warnings. Remove them so the code reads cleanly and behaves exactly as before.

In the list-format resolution, the NumberingInstance lookup compares (int?)n.NumberID?.Value against numId, and the AbstractNum lookup compares (int?)a.AbstractNumberId?.Value against abstractId. The null-conditional access already yields a nullable int. Lifted equality against numId and the int? abstractId works without the cast, and a missing id still compares as unequal. So the cast is redundant, and I drop it in both predicates. abstractId and ilvl are read without casts already.

The same cleanup belongs in the importer. There, CloneNode's result is cast to OpenXmlElement even though it is already typed that way. The id comparisons and the max-id selections carry int? or int casts with null-forgiving operators, and these can go too. The one exception is the explicit (AbstractNum) cast on the cloned abstract definition, which is a real downcast and stays. In the range code, HasContentBefore casts the paragraph to OpenXmlElement before reading ChildElements, and that upcast is unnecessary. Existing tests for list resolution and cross-document numbering import should pass unchanged, including the case where a numId has no matching instance and lookup returns (null, null).